The fame ladder tab can get stuck. If the tab is hidden while rankings are being built, or a leaderboard reply comes back during the send, the tab stops building or requesting ranking data until it is reset. Switching back to the tab should always refresh it correctly.

Two flags get out of step with what is actually happening. On activation the code clears `isInitialized` and starts `CO_Activation`, but it leaves `isCreatingRanking` as it is. If the tab was hidden while the creation coroutine was running, Unity stops that coroutine, and the step that would clear `isCreatingRanking` never runs. The flag then stays set and probably blocks every later creation attempt. Clearing it on activation, next to `isInitialized`, fixes this, because no old coroutine can still be running at that point.

The second problem is ordering. `isAlreadyRequestData[index]` is set to true only after the `GetLadderLeaderboard` send. A reply handled synchronously during the send clears the flag, and the assignment afterwards sets it back to true, so that index is not requested again until it is reset. Setting the flag before the send lets the handler's clear stand.

A test should hide the tab mid-creation, reactivate it, and check that rankings rebuild. A second test should use a synchronous reply and check that the index can be requested again.